When a trait has subtraits split across more than one group, the generated "remove" loot does not remove every subtrait. Subtraits in different groups end up colliding, so some get dropped from the removal action. Removing a trait's subtraits should clear the subtraits of every group, each exactly once. Otherwise stale subtraits linger on a Sim after the parent is taken away.

In BuildRemoveLoot, each RemoveTraitAction component is fetched through CompoCreatorUtil.GetOwnedCompo with an owner of CompoOwner(prop, index). The index is reset to zero inside the loop over groups. So the first subtrait of the second group asks for the same owner as the first subtrait of the first group. The existing comment assumes prop and index alone give distinct actions. They do within one group but not across groups. The owned component is probably reused and overwritten, so only the last group's subtrait survives at each position. The fix is to declare the index once, before the group loop, so it keeps counting across groups and every subtrait gets its own owner key. I could fold the group into the owner instead. But CompoOwner as used here takes just a prop and an index, and a running counter needs no change anywhere else. Empty groups still contribute nothing, and the comment should be rewritten to describe the new behaviour.

The test should build a trait with Subtraits holding two groups ("Calm" and "Wild"), each with one value, then export it. It should collect the specific_trait values from the RemoveLoot tuning and compare them, order-insensitively, with the keys of both groups' generated subtrait elements. That pins down that both groups are removed, each exactly once.